The audio play button's animation misbehaves. Starting it while it is already running stacks a second repeat, so frames advance faster. Stopping it normally after the button was hidden leaves it shrunk to zero scale, so it stays invisible. Starting and stopping should always leave the button in a consistent, visible state.

The start method enables AudioPlayCollider, sets AudioPlayUI's scale to (100, 100, 1) and calls InvokeRepeating on "PlayUIAnimation" every animationOnceTime seconds. Its own comment admits that a second call without a stop adds another repeat, so two invocations then drive animationFrameIndex and the animation runs at double rate. The fix is to cancel any existing "PlayUIAnimation" invoke before starting. I prefer this to checking IsInvoking, because restarting also resets the timing to a clean phase from zero. StopUIAnimationNormal re-enables the collider, cancels the invoke, resets the frame index and restores resetTexture, but it never restores the scale.

Since PlayAudioAnimation(-1) sets the scale to zero and disables the collider, a later normal stop probably leaves a clickable but invisible button. I need to check how PlayAudioAnimation maps 0 onto these methods. Setting the scale back to (100, 100, 1) in the stop method matches what start already does. The test should check that PlayAudioAnimation(0) after -1 brings the scale back to (100, 100, 1).